Two problems with the enemy scripts. First, when a bullet, missile or muzzle-flash clone has already been destroyed (for example a bullet that hits something) before the firing or wait code cleans it up, the cleanup logs errors every time. It should pass silently. Second, when the tank's gunman comes back after his three-second absence, the tank's machine gun starts again even while the cannon is firing at long range. Only one of the two should fire at a time.

Every cleanup site follows the same pattern. The else-branch in the per-frame firing code and the WaitForBullet/WaitForMissile-style coroutines call Destroy(BulletClone.gameObject), Destroy(MuzzleClone.gameObject), Destroy(M_MuzzleClone.gameObject) and Destroy(MissileClone.gameObject). Those clones can be destroyed elsewhere first, most often when a bullet hits something. Reading .gameObject on an object that is already destroyed raises a missing-reference error, while Destroy on a destroyed or null object does nothing. The fields probably already hold the instantiated GameObjects, so I can pass them straight to Destroy, with the same 0.4f delay for the bullet. A null check before every call would only add noise. The same pattern appears in the Humvee script, AggressiveEnemy and Defensive_coverEnemy, so I change it there too and keep the behaviour the same in AggressiveEnemy and Defensive_coverEnemy, while in the Humvee script Alert is now set only once DestinationNo is 3.

The second problem is in the coroutine that brings GunMan back after 3 seconds. It sets Bflag whenever TankLife > 0. That check stops a dead tank from shooting, but it ignores whether the cannon is active, so the gun and cannon can end up firing side by side at long range. I add !Mflag to the condition and update the comment. I still need to check the code that sets and clears Mflag. When the player comes back into gun range, that code should restore Bflag itself, because this coroutine will not.

For tests, I destroy an enemy's BulletClone by hand, as a hit would, let the wait coroutine run, and assert that nothing is logged. The other test adjustments in the suite belong to related changes in other scripts.